On the best-fit adjustment screens, each redraw of the parallel-move and rotation-move previews builds a fresh composite bitmap and puts it in the picture box. The bitmap it replaces is never released. Repeated adjustments keep piling up GDI+ bitmaps, so memory and GDI handles grow until the app slows or fails. Each replaced preview image should be freed as soon as the new one is shown.

Right now the redraw copies moParallelBase.Image (or moRotationBase.Image) into a new Bitmap. It draws the data overlay on it with imgAtr and assigns it to pbParallelMove.Image or pbRotationMove.Image. PictureBox does not dispose an image it is handed. So every earlier composite sits unreferenced until the finalizer runs, and that can take a long time for unmanaged GDI+ objects. The fix is to read the current Image into a local, assign the new bitmap, and then dispose the old one if it is not null. Assigning first means the control never holds a disposed image while it paints. Disposing before the swap could throw when the control repaints.

This only works if the picture box owns its image. I still need to check that nothing else (the base or data images, or a designer-set image) is ever put straight into pbParallelMove or pbRotationMove, because disposing a shared bitmap would break later draws. The other best-fit form uses the same pattern and already has the same change. A test should call the redraw many times and confirm that each earlier image is disposed and the current one still renders.